When the TLS connect to the VPN server times out, the plug-in throws a COMException carrying the raw WSAETIMEDOUT HRESULT. That does not match the error code the rest of the VPN plug-in uses for connection failures. Timeouts should report the plug-in's shared connect-failure code, so callers and the platform treat them like any other failed connect.

Both connect paths call socket.ConnectAsync with SocketProtectionLevel.Ssl and wait on it with mTimeout. When the wait returns false, they throw a COMException with the localized CONN_TIMEOUT message and the hard-coded value -2147014836, the WSAETIMEDOUT HRESULT. Whatever inspects the HResult downstream probably keys on the plug-in's own connect-error code, so a timeout is likely classified differently from other connect failures even though it is one. I want the timeout to use the same code as the other failures.

VpnPlugIn already exposes CONNECT_ERROR, so I reference it in both throw sites instead of keeping a magic number. I keep the localized message text and the true/false return values unchanged. I still need to confirm that CONNECT_ERROR is an int that the COMException constructor accepts, and that nothing else checks for WSAETIMEDOUT specifically. A test should force the wait to time out on each path and assert that the exception's HResult equals VpnPlugIn.CONNECT_ERROR.